While daylight saving is in force for a user, times on the IM record-incoming screen and times read or written through the time-zone transfer converter are off by an hour. The client offset should be the one actually in force now, so these displayed and saved times are correct in summer too.

The IM component builds its list of RecordIncomingTimeRange rows against a local offset taken from currentUser.TimeZone.BaseUtcOffset. The converter does the same in two places via session.TimeZone.BaseUtcOffset, and its comment says outright that BaseUtcOffset leaves out daylight saving so the offset never changes during the year. That is the bug. During summer the real client offset is an hour larger than the base, so every shift between server and client time misses that hour. I'll use TimeZone.GetUtcOffset(DateTime.UtcNow) at all three sites so they agree, and rewrite the converter comment to match.

This takes the offset in force now and applies it to every value, even values dated in the other season. That is a known limit: the sites use one offset for every value, so I keep that model rather than change it. A test should build a custom zone with base +01:00 and a +1 hour daylight rule that runs all year, so "now" is always summer. It should then read "2020-01-15 10:00:00" through the converter and assert the result uses the +2 summer offset, 04:00.